When the operator starts a field swath line that lies beyond the lines planned so far (for example line 2 when only line 0 exists, or line -1 on the other side), the lines out to it are not planned correctly from the last real line. The started line should land the right number of swath widths from line 0, any gap lines should be filled in, and the planned range should then cover the new line. Otherwise guidance drifts onto the wrong track.

In StartFieldLine the positive branch first raises FieldBeyondPositiveNumber to FieldCurrentSwathNumber. Only then does it loop from 0 up to the current number, calling GetFieldLineAtSwathNumberWithLimit, which can plan new lines on the way. The negative branch does the same with FieldBeyondNegativeNumber. As my reading suggests, new lines are planned outward from the current beyond line. Widening the bound first tells that planner a line already exists at the target number, so the gap and the target are probably worked out from a line that does not exist yet. I move the widening to after the loop in both branches, so each fetch still sees the old bound and plans outward one line at a time from real lines. I could instead keep the old bound in a local and hand it to the fetch, but that means changing the fetch's signature and every caller. Moving the assignment keeps everything else as it is, and the bound still ends up at the current number.

Edge cases: if the current number is already inside the planned range, the comparison leaves the bound alone. Zero goes through the positive branch. The negative branch mirrors the positive one. A test should start with only line 0 present and a width of 20, start line 2, and then start line -1. It should check that line 2 is Starting and line 1 is Flown. It should check that line -1 is Starting, that the bounds end at 2 and -1, and that line 2's A point lies 39.5 to 40.5 m from line 0.